When a static text window's text is edited, its page pictures are not reliably written. The project can then be saved with a text window whose source page image is missing or cannot be opened, even though its RTF holds the text. Editing text should always leave readable page bitmaps that the saved project points to, so exported programs actually show the text.

The page images are loaded with Bitmap.FromFile in the form code that trims spaces (castRedundancy and its sibling), and written with Bitmap.Save(path) both there and in the class that renders the rich text into bmPage. FromFile keeps a handle on the file for as long as the image lives, and Save(path) goes through GDI+'s own file open. Probably some image still holds the same file while another path tries to rewrite it, and GDI+ throws a generic error. In the sibling function that error lands in a catch that only shows an out-of-memory message. I load the bytes into a MemoryStream instead, so the file is released at once, and I save through a FileStream from File.Create, which truncates the file and closes it when the using block ends. I leave the MemoryStream undisposed because GDI+ needs the stream for the bitmap's lifetime. Simply disposing earlier would not help, because the handle outlives the code that wants to write.

The test has to pin this end to end. The pages are drawn a moment after rtxt_TextChanged, so I poll the second child node's matter/source until it is non-empty, up to 100 tries of 50 ms, before going on. After saving, I resolve source against the project folder, with backslashes made portable, and open it as a Bitmap inside a using block. It must load with a positive height, alongside the existing RTF check.